In the bitmap element, replacing the bitmap keeps the old scroll offset even when it falls outside the new image's size, so drawing can start from a wrong position. Each change of the colour key also leaves the previous image attributes undisposed, which leaks GDI+ resources on Pocket PC.

Today the bitmap setter invalidates the old area, stores the new bitmap and invalidates again, but leaves _offset unchanged. The offset is probably meant to stay wrapped inside the image, so a value valid for a larger bitmap can be out of range for a smaller one. I will rewrap both coordinates with Helper.WrapValue against Width and Height right after the new bitmap is stored. Width and Height probably follow the bitmap here, but I need to confirm that. I also need to check what WrapValue returns for a zero range when the bitmap is set to null.

The ColorKey setter replaces _imageAttribute without disposing the old one. I will dispose it first when it is non-null. If the new key is Color.Transparent, I must check that the field is then cleared, so a disposed object is never used or disposed twice. Tests should check that a large offset wraps after swapping to a smaller bitmap, and that repeated colour-key changes release the earlier attributes.